Objects on the same page that share the same top position come out in the wrong or unstable order when sorted. They should be ordered left to right within a row, so that layout reading order stays predictable and consistent in both places where this ordering is done.

The two comparers here order located objects by StartPage first, then by Top. When two objects have the same Top, the tie-break computes locObj1.Right minus locObj2.Left. That mixes edges from the two objects. It does not give a consistent ordering: comparing A to B and B to A can both return a positive value whenever the objects overlap horizontally, because each object's Right sits past the other's Left. That breaks the antisymmetry a sort relies on, so items in the same row can land in an arbitrary order.

I'll change the tie-break to Left minus Left in both comparers, since they share identical logic. Right minus Right would also be consistent, but reading order is naturally defined by where each object starts. The int cast still truncates fractional differences below 1 to zero, and that stays as it is. A test should sort two same-Top objects in both input orders and expect the smaller Left first each time.